The response serializers for our protobuf messages do not build. Every place that reads an element of a repeated message field passes a bare null as the starting instance, and the compiler cannot tell which of the many Read overloads is meant. The writers also name the varint wire type with a spelling that the ProtoBuf library we reference does not use. We need these serializers to compile again, without changing what they read or write, so that client and server keep exchanging the same bytes. The same problems in the sibling serializer files need fixing too.

In the deserializers, each repeated message field such as achievements, alert icons, cards collected, resources collected, the inventory queue and the updated inventories uses the same loop. It starts a sub-item, calls Serializer.Read(null, source) to build a fresh element, ends the sub-item, adds the element to the collection, and repeats while TryReadFieldHeader finds the same field number. The comment explains the intent: the element is read with a null instance, so each item is a new object. The intent is sound, but the call is not. Serializer has a Read overload for each message type, and an untyped null literal converts to every one of them. C# therefore reports an ambiguous call, and the file fails to compile.

The smallest fix that keeps the meaning is to cast the null to the element type at each call: UpdatedAchievementProto, AlertIconProto, CardProto, ResourceProto or TransactionProto. The cast always matches the declared type of the local that receives the result, so overload resolution lands on the one correct Read. I could instead add a type-specific method for each message, or pass a newly built instance. Both add surface area or change the "null means new object" contract the comment describes. The cast is local and changes no behaviour.

The writers have a separate break. Every bool and uint field header, including Success on field 1, ErrorType on field 3, TutorialCheckpoint on field 2 and PendingPushNotifications on field 52, is written with WireType.Varint. The ProtoBuf library we build against spells that enum member Variant. It is the same wire type under a different name, so switching to WireType.Variant should leave the encoded bytes unchanged. I still want a test to confirm that rather than trust the name. The guarded writes stay as they are: false flags and zero uints are still skipped, and double, string and collection fields keep their existing headers.

This file is not the only one affected. Other serializer files have the same Varint spelling on fields like NewCard and CardType. One of them also refers to ResourceProto, CardProto and TransactionProto from the global namespace rather than from Ixnovio.Communication.Protobuf, so those references need full qualification. The knownTypes dictionary on the Serializer partial class also has to be filled for every message type that has a Write/Read pair, probably in a static constructor, so that type keys resolve. I will sweep the remaining serializer files for bare-null Read calls and the old enum spelling, because the build only passes once every file is fixed.

On edge cases, the cast does not change how a repeated field with zero elements behaves. The loop runs only after a header for that field has been read, and the existing comment notes that a null collection and an empty one both write nothing. Collections typed as ICollection casts over the property, or as List locals, keep their current Add path. Since the sub-item start and end calls bracket each element exactly as before, nested lengths are consumed the same way.

A test should round-trip a response that has two or more elements in each repeated message field. It should check that each element comes back as a distinct object with its fields intact and that the counts match. For the writer, it should assert the exact bytes of a small message: Success true should encode as the field 1 varint header followed by 1, a nonzero ErrorType should use the field 3 varint header, and PendingPushNotifications should carry the multi-byte header for field 52. A false or zero value should produce no bytes at all for that field.